On the ADF (advanced data formatting) screen, the navigation menu neither switches into its ADF mode when a scanner with ADF parameters is assigned, nor updates the rule count shown in the menu when a new rule is added. The menu should reflect the ADF view and the current number of rules.

When a scanner is assigned and GlobalScanner.ADFParameterCat is not null, the control stores the scanner and binds LayoutRoot.DataContext to the ADF parameters. It never touches ucNavigationMenu, so the menu keeps whatever mode it had before. The add-rule path creates a data card with ucConfigModifyDataCardOrganiser.CreateNewDataCard, increments CardCount and selects the new entry in comboRuleList. The menu's rule count is not refreshed there, so it goes stale. My fix sets ucNavigationMenu.Mode to GlobalEnumerations.ModifyDataMode.AdvancedADFView inside the non-null branch. That way the null case keeps leaving everything as it was, as the existing comment describes.

In the OK branch, after the selection moves to the new rule, I call ucNavigationMenu.SetADFRuleCount with this.GlobalScanner.ADFParameterCat. The Memory_Full branch adds nothing, so the count stays unchanged there. Other paths that change the rule list, such as deletion, probably need the same refresh and still need a look. A test should assign a scanner with ADF data and check the menu mode, then add a rule and check that the count rises by one.